The tests for the drawing form open a DXF by calling ReadDxf directly, not the way a user does, which is by dropping the file on the drawing panel. Each table test also repeats the same open-and-select steps by hand. The helper that closes dialogs cannot cope when the handler for one window opens a message box of its own. If the action under test throws, its watching timer is left running into later tests. I want tests that open drawings through the real drop path, share the table setup, and reliably record and close nested message boxes, so the job tests can grow safely.

At present the shared test module can build the two-row, three-column table with Hyou and write it out with Dxf. Tests then call ReadDxf by reflection through Yobu, pick a filter and call Sentaku with -10, 210, 310, -10 themselves. That skips Panel1_DragDrop, so nothing checks that dropping a file really opens it, or that a non-DXF drop is ignored. The Hyou comment also gives the raw coordinates, X 100 to 400 and Y 100 to 300. The selection box only makes sense against the shifted extent that ReadDxf produces, X 0 to 300 and Y 0 to 200, so I will say that in the comment.

I will add a helper that drops a path on Panel1. It builds a DragEventArgs around a FileDrop DataObject and hands it to the private Panel1_DragDrop, as a real drop would. On top of that goes a helper that starts the form, drops the table plus any extra entities, and selects all of it. That replaces the repeated preamble, and the rule tests that need only a few odd entities can still call Kidou and the drop helper directly.

The dialog-watching function has two weaknesses. Its timer tick runs Dlg and F.Close inline, inside the loop over open forms. When Dlg clicks a button that opens a message box, as the TextDrow copy button probably does, that box appears while the same tick is still running. I will post Dlg and the close through F.BeginInvoke instead. The tick then finishes, and a later tick finds the message box as a new visible form, records its title in order and closes it. The second weakness is that Tm.Dispose runs only if Act returns normally. I will move it into a Finally so a failing action cannot leave a timer closing windows in the next test. One thing I still need to check is the posted F.Close running on a form that Dlg has already closed.

The tests should pin several things. A .txt drop leaves PictureBox1.Image empty. A DXF drop sets the title and the text and line counts. The edit window reports its message titles in the order they open: the selection caption first, then 使用制限.